Calls to shared managers across the scripts are written as `GameObjectSingleton<NetworkManager>.Instance`, `GameObjectSingleton<DataManager>.Instance` and so on. The splash screen, popups, lobby items and data classes are full of these long chains, and nested calls are hard to read. I'd like every call site to reach a manager through the manager's own name, like `NetworkManager.Instance`. The splash sequence and every other screen must behave exactly as before. The point is shorter, more readable code that is consistent across the project and easier to maintain.

Today every script reaches a manager by naming the generic base explicitly: `GameObjectSingleton<NetworkManager>.Instance.CheckVersion(...)`, `GameObjectSingleton<DataManager>.Instance.SetConfig(...)`, `GameObjectSingleton<GameManager>.Instance.MoveToScene(...)`. In the splash screen alone this pattern carries the whole startup chain. It runs from the version text through CheckVersion, spec loading, config, login and user info, and ends with the move to the lobby. In places like GameOverPopup, one statement nests two of these chains, so the actual logic gets buried under type arguments.

There is no functional bug here. The verbosity exists because nobody took advantage of how the managers are declared. DataManager is declared as `DataManager : GameObjectSingleton<DataManager>`, so the static `Instance` on the base is already reachable through the derived name. `DataManager.Instance` binds to the same static member as `GameObjectSingleton<DataManager>.Instance` and returns the same object. That makes this a pure rewrite of each call site. It needs no new API, and I don't want one. I could add a helper or per-file using aliases, but each would bring its own indirection. The type's own name is the most direct form and needs nothing new.

The one thing I must verify is that each type I shorten really derives from `GameObjectSingleton<ItSelf>`. DataManager clearly does. NetworkManager, MetaDataManager and GameManager, used in the splash screen, probably do as well, and so do SoundManager, AdmobManager, PurchaseManager, InGameManager, InGameUI and LobbyUI, which are used elsewhere. I still need to check each declaration. A type that doesn't derive from the base would fail to compile, which is the easy case. The quieter risk is a type that declares its own static `Instance` and hides the inherited one. Then `X.Instance` would pick the new member and could return something different from before. I'll search for any such declarations before converting.

Evaluation order stays the same, since every expression keeps its receiver and arguments. That includes the `WaitUntil` lambda in DataManager's Start, which still checks for null before reading `IsDataLoaded`. Plain non-MonoBehaviour classes such as AbilityData and ChapterData can use the short form too, because it is just a static access. Some IDE analyzers may flag access to a static member through a derived type. That is a style warning I'm accepting on purpose for readability.

This touches many files beyond the splash screen: the popups, the lobby chapter item, the data classes and others. I want to convert them all in one pass so the codebase doesn't end up mixing the two styles. Afterwards a project-wide search for `GameObjectSingleton<` should only find class declarations and the base class itself.

There is little logic to unit-test, so the real check is that the project compiles and the flows behave as before. I'll run the splash sequence end to end through version check, spec data (both fresh and cached), config, login and the move to the lobby. I'll also exercise the game-over home, retry and buy paths and the pause menu's home and music toggles. These confirm that every call still reaches the same live manager.